The level editor has three rough edges. Pressing New without touching the sliders should give the same level a fresh start has, 16x16 with 3 laps, and today it is not guaranteed to. When a placement is refused, such as a start tile with no street under it, the error pop-up shows and hides in the same frame, so the player never sees it. It should stay on screen. Tapping the tab button of the layer that is already active should fold its tool panel away, and a second tap should bring it back.

Three behaviours need fixing, and each test pins one of them down. For the new-level dialog, I want the slider positions a fresh editor start has to map to the default size and laps, 16x16 and "3". So the test sets `Config.USER_LEVEL_SIZE_X` and `USER_LEVEL_SIZE_Y` to 16, starts the `LevelEditor` scene, taps `BtnNew`, and checks `GridWidth`, `GridHeight` and the `SliderLaps/StText` text all at once. The slider-driven case that expects 28x12 and 5 laps keeps running right after it, so both paths stay covered. I still need to check how the sliders get their initial values, because the mapping from slider value to grid size is probably where the untouched case goes wrong.

For the error pop-up, the `Shown` counter already proves the pop-up was enabled once. Its summary says outright that the pop-up shows and hides in the same frame, and that is the bug. Counting activations cannot catch a pop-up that is hidden again straight away. So after the refused click at (5,5) I also assert `activeInHierarchy` on the pop-up object. I'll drop the remark from the summary, because it describes the bug and should not read as intended behaviour. The fix belongs wherever the pop-up gets hidden. Most likely some hide-on-click or hide-on-tool-change logic runs in the same input pass, and I'll trace that rather than guess.

For the tabs, tapping `01_BtnTerrain` while it is active should hide `01_Terrain/ToolTRPaintRect`, and a third tap should show it again. The test does not confirm the active layer stays terrain the whole time. Only the tool panel folds. The later `BtnToggleAll` check has to keep working, so the per-tab toggle should leave the global toggle's state alone.